Caption button identifiers are spelled differently from file to file. The code that creates the close, restore and minimize buttons uses one set of names, and the code that looks them up uses others. A lookup with the wrong identifier finds nothing, so a button's click is silently never handled. Every place should refer to each caption button by one consistent identifier, so the buttons are found and wired.

Right now this file asks the caption panel for BUTTON_CLOSE, BUTTON_MAXIMIZE and BUTTON_MINIMIZE. Other files use their own names for what look like the same buttons: MDI_CLOSE_BUTTON_ID, CLOSE_MDI_BUTTON, CLOSE_BUTTON and RESTORE_MDI_BUTTOn. The document caption panel builds its three buttons with its own close, restore and minimize IDs. If these names do not line up with the button IDs, GetCaptionButton returns null. The null checks then skip attaching CloseButton_Click, MaxButton_Click and MinButton_Click, and nothing reports it. The caption panel creates no separate maximize button, only a restore button. So the handler for maximize has to hang off the restore ID, or it would never attach.

I am moving every file onto one shared set of CAPTION_BUTTON_* members rather than adding aliases, because aliases would keep the confusion alive. Here that means close maps to CAPTION_BUTTON_MDICLOSE, maximize to CAPTION_BUTTON_MDIRESTORE and minimize to CAPTION_BUTTON_MDIMINIMIZE, matching what the panel creates. The null checks stay, since buttons may really be absent. The other users of the enum, in the caption panels and the title layout, need the same update, and the enum definition itself still needs a look. A test should check that after initialization each of the three lookups returns a button. It should also check that clicking each one reaches its handler.